In the role select area, the preview layout hard-codes its neighbour spacing instead of using the existing drag-boundary constant, and that constant's comment calls it half the spacing. Changing the spacing could make the drag threshold and the layout disagree. Both should follow one value, documented correctly.

UIRoleSelectArea already has a `boundary` constant of 0.5f, documented as half the spacing between neighbouring previews and as how far the center must be dragged past 0 to shift the window by one role. The method that places the previews sets `center.Value.position` and then walks backwards from `center.Previous` toward `head.Previous`, skipping null entries, using a local `delta` hard-coded to 0.5f. That local is probably the step between neighbours. So the layout spacing and the drag threshold are the same number only by coincidence, and the comment describes the constant as half of a spacing it actually equals.

I'll set `delta` from `boundary` rather than adding a second spacing constant. One value then drives both the layout and the drag shift, and that keeps them in agreement. I'll also reword the comment to say `boundary` is the spacing itself. Both are 0.5f, so nothing changes at runtime. Other places in the class that use 0.5 or `boundary` still need a look. A test should probably check that each neighbour sits a multiple of `boundary` from the center, and that dragging past `boundary` shifts the window by one role.